Callers of the schematic data-model helpers have to write static calls such as SchInterfaces.GetOwnerDocument(container) or SchInterfaces.GetOwnerDocumentUnitSystem(container). These helpers should also be callable as methods on the container, for example container.GetOwnerDocument(), so call sites read naturally and chain more easily.

Today GetOwnerDocument and GetOwnerDocumentUnitSystem are plain static methods that take an IBasicContainer. GetOwnerDocument returns null for a null container, and GetOwnerDocumentUnitSystem calls SchInterfaces.GetOwnerDocument(container) and checks the result for null. The only thing they lack is the `this` modifier on the first parameter. Adding it keeps every existing static call compiling with the same behaviour. It also lets new code call them as methods on any IBasicContainer. The same conversion is being applied across the other utility classes, such as GetOwnerProjectFullPath and IsHarnessIdString, so the style stays consistent. Moving them into new wrapper types would break callers for no gain.

The containing class must be static and non-nested for `this` to compile, which I expect it already is. I should check for name clashes with instance methods called GetOwnerDocument on implementing types, because an instance method wins over an extension. Calling an extension method on a null reference still reaches the null check, so null handling stays as it is. A test should confirm that a null container gives null from GetOwnerDocument when called in both styles.